The runtime's restore operation for a profile's UserData backup is being exposed under a new name, RestoreTemplateBackupAsync, and its profile parameter is now the shared Profile type from Telsatec.RimWorld.Shared. The tests in BackupJobsTests still call and describe the old RestoreUserDataBackupAsync, so they no longer match the service API. The tests need to follow the renamed operation. They must keep checking that a failed restore leaves no staging folder behind and that a second attempt fails the same way.

RuntimeService's restore entry point, which needs explicit confirmation and replaces a profile's UserData, is moving to the name RestoreTemplateBackupAsync. Its profile parameter is now typed with the fully qualified Telsatec.RimWorld.Shared.Profile. The test here takes a backup, rewrites the backup's file list into an altered shape, and deletes the profile's UserData folder so the safety backup taken after staging has nothing to copy. It then expects an IOException, expects no UserData.restore-next folder to remain, and expects a second call to fail with the same exception type. That second failure shows the leftover staging folder is gone and does not block the next attempt. The test still calls RestoreUserDataBackupAsync, and its method name and comment refer to that name, so it needs updating.

I'll rename both call sites, the test method and its comment to the new name. The assertions, the setup and the confirmed=true argument stay as they are, because the restore behaviour itself is not supposed to change. I won't keep a forwarding method under the old name just to spare the test. The test should pin down the real public API. The profile object from f.Profile is probably already the shared Profile type, but that needs a quick look if the build complains. Any other callers of the old name, such as the UI or job wiring, probably need the same update too.